When the native side calls through the second version of the channel property factory notification interface, the new callbacks reach the wrong methods and the base notification misbehaves. The interface's method layout needs to match the native interface so every callback lands where it should.

ITbxChannelPropertyFactoryNotifications2 derives from ITbxChannelPropertyFactoryNotifications and only declares its additions. Its summary says the base interface's slots come before these, but for a ComImport interface the CLR does not carry inherited members into the derived vtable. The additions therefore take the slot right after IUnknown, where the native side expects PropertySetAdded. Every call through the v2 pointer is shifted by one. This is the likely cause of callbacks landing on the wrong method.

My fix is to redeclare PropertySetAdded with the new modifier at the top of the derived interface. It keeps the base's exact shape: PreserveSig, a uint return and a BStr strKey parameter. The additions region then follows it in native order, and I'll correct the summary to say so. Reordering the additions alone would not help, because the slot would still be missing. Next I need to look at the base interface for any other methods. If it has them, each must be redeclared in the same order, since one left out would shift the layout again. A test should check the slot numbers with Marshal.GetComSlotForMethodInfo, or call a native implementer through the v2 interface and confirm each callback reaches the right method.